The main window code-behind has grown into one long file where unrelated concerns sit side by side: session polling, quota polling, update checking, language strings and rendering. That makes it hard to find the logic for one behaviour, review changes to it, or test it in isolation. I want the background work (session polling, quota polling and the update check) to live apart from the window's layout and rendering code. Nothing the user sees may change: same polling, same stale-quota handling, same update prompts and messages, same shutdown safeguards.

Right now the window class carries three asynchronous workers inline. Poll builds a snapshot by running Monitor.Collect on a background task. In parallel it refreshes local sessions at most once every 10 seconds, merges and sorts the rows, counts active ones through the ce filter, calls ProcessSnapshot, and re-renders only if reloading custom titles reports a change. PollQuotas reads quotas with QuotaReader.ReadAsync. On a token failure it carries over the previous token figures and clears the error. On a quota failure after an earlier successful read it keeps the old windows, credits and plan and marks them Stale. CheckUpdate drives the status line, prompts with OK as the default button, installs, and on success cancels the pending shutdown and clears shutdownAction before exiting.

None of these methods is wrong. The problem is that they sit between unrelated helpers such as SaveSettings, Number, the update status renderer and the language strings. The class is already declared partial, and tray handling is going into its own partial file in the same way. So the natural move is to take these three methods out of this file and put them into separate partial class files grouped by concern. Session polling goes in one place, quota polling next to the quota reading it depends on, and the update check in another.

I could pull them into separate service classes instead. That would drag along a lot of state: closed, closing, fixture, clock, local, ce, quotas, stop, shutdownAction, plus the T helper and the render calls. All of it is private window state, and passing it through constructors or callbacks would change the control flow I'm trying to keep identical. Partial files keep the same members and the same access with no behavioural risk. Deeper extraction, such as what QuotaSource seems to be heading toward, can happen step by step.

The edge cases I must not disturb are mostly the order of the guards. Poll returns early when fixture, closing or closed is set. It checks closed again after awaiting, and it takes the active count only after local rows are merged. PollQuotas returns on closed before touching quotas, and its stale carry-over depends on quotas.ReadAt having a value. CheckUpdate returns on closed or fixture right after the check. It shows "checking" only for automatic checks, shows "failed" or "current" only when manual, and the silent flag suppresses both the prompt and the error box. The comments explaining each of these choices should move with the code. They are the only record of why, for example, updating never turns the PC off.

Other work comes with it. Each new file needs the same namespace and partial declaration as this one, plus whatever usings the moved bodies use: Task, Linq for Count, MessageBox. Once the methods are gone, I should check whether this file still needs those usings. The callers, probably timers or startup code elsewhere in the window, keep calling the same names, so they shouldn't need edits. The project file probably needs a look in case sources are listed explicitly.

Since behaviour shouldn't change, the existing tests are the main check, and a build proves the partial pieces line up. Worth pinning down, where tests can reach it: the quota carry-over (a token failure keeps the previous totals and clears the error, and a quota failure after a good read marks Stale while keeping the windows), and that the active count covers local session rows. The quota parsing and source tests in the other files already cover reading and token errors at a lower level.